When a media player is disposed, the engine should be shut down exactly once and every resource it was given should be released, including a byte stream passed in through a stream source. Today the caller's stream probably stays open after disposal, leaking a handle.

In `MediaEnginePlayer.Dispose`, `Shutdown` is called on `_mediaEngineEx` and then again on `_mediaEngine`. Both wrap the same underlying engine, so it is shut down twice. I drop the second call and keep only the `Dispose`. During creation, the attributes object from `MFCreateAttributes` is never disposed. That reference, and anything the engine still holds, probably keeps the byte stream wrapping the caller's `Stream` alive, so the stream is never closed. I make `atrs` a `using`. Separately, `SharedTextureResource` disposes only `SharedHandle` before creating a replacement. I route that through its own `Dispose` so cleanup happens in one place.

In the player test, I keep the `File.OpenRead` result in a local before it is wrapped in `StreamSource`. After the loop, I assert that `stream.CanRead` is false, which pins down that disposing the player actually releases the stream. I still need to check that each player is disposed inside the loop, so the assertion holds for the last source.